The Fabricações screen needs to import DG8000 files. Those files write quantities with a decimal point and sometimes leave numeric fields blank. They also carry dates in a fixed format. Today the string helpers cannot read such values without depending on the user's culture, and a blank field makes parsing fail. The import needs to read them reliably.

The string extensions in Infra.TypeExtension are built for user-typed input. ToInt parses with CultureInfo.CurrentCulture. ToNullableDecimal takes the field's name and gives null on blank text, which suits a form and its messages. A file field is different. Its format is fixed no matter what culture the machine runs in, so in a culture where the comma is the decimal separator, parsing with the current culture would misread a value like "12.50". For file fields I'll add ToDecimal, which parses with InvariantCulture and NumberStyles.Number and treats a blank or whitespace field as 0m. That way an empty quantity column doesn't abort the import.

For dates I'll add ToDateTime(formato). It uses TryParseExact with the invariant culture and returns null when the text doesn't match, and it trims the text after a null check. The importer then decides whether a bad line gets skipped or reported. Tests should pin down these cases:
- "1.5" gives 1.5 under a comma culture.
- A blank field gives 0.
- Thousands separators are accepted.
- A malformed or null date gives null rather than throwing.

The import code still needs a look to use these helpers consistently.